On the Meteor electrolysis component, the "production disabled" title and the production layout (with its paused label) never track the controller's chlorine production bit. A Meteor XC whose production is on should show the production details and not the "production disabled" message. A controller whose production is off should show the message instead. Today the display does not follow the device's real state.

The ComponantE construction binds productionDisabledLabel's IsVisible, through inverseBoolean, to DeviceBleListVM.Characteristic2.EC_PRODUC. It binds productionLayout's IsVisible to the same path. The neighbouring bindings use names like EC_PWAIT, and the production bit on Characteristic2 is probably exposed as EC_PROD, so EC_PRODUC probably matches no property. Xamarin.Forms does not throw on a binding path that fails to resolve; it only logs a warning and leaves the default, so the mistake stays quiet. I'm pointing both bindings at EC_PROD so the label and the layout stay exact opposites of each other. I'm not adding a code-behind property or a second flag, because the model already carries the bit and a correct path is enough.

I still need to check that EC_PROD exists on the Characteristic2 type, that it raises property change notifications, and that it is filled from the Wi-Fi frames too. Tests should cover both cases. A METEORXC controller with the production bit set should show "Chlorine production:" and not the production_disabled text. A controller with the bit clear (meteorxc2) should show the production_disabled label.